When the background sync runs online, it clears the whole starter-kit sync queue once it finishes. Any id queued while that loop is running is dropped and never synced. Only the ids actually processed in that pass should leave the queue, and later additions should remain for the next run.

Right now the service sets DatabaseIsBusy, checks CrossConnectivity, iterates App.SYNC_ID_STATERKIT directly and then calls Clear() on it. If other code adds an id while the loop is running, Clear() removes that id even though it was never handled. Iterating the live collection is also fragile, because a concurrent add can break the enumeration. To fix this I take a snapshot with ToList() before the loop, iterate that snapshot, and afterwards remove only the snapshot's ids one at a time. I prefer this to keeping Clear() and only snapshotting, since that would still drop late arrivals.

Removal still happens whether or not CurrentUser is null, so that behaviour is unchanged. Offline, nothing is removed, as before. If the queue holds duplicate ids, Remove takes out one occurrence per snapshot entry, which leaves the count consistent. The type of SYNC_ID_STATERKIT and whether it is shared across threads still need a look. ToList also needs System.Linq imported in this file. A test should queue ids, add a new id during processing, and check that only the new id is left afterwards.